The contact editor cannot be opened for a contact that belongs to no My List tab, such as a common contact from the server, without inventing a tab index. Callers should be able to open it with just the contact key and the mode, and the contact list should build cleanly again.

Today CContactList is opened through a constructor that takes the contact key, a ContactListMode and a My List tab index. Callers working on a common or personal contact have no tab to pass, so each would have to make up a value. I will add a two-argument overload that chains to the existing constructor with -1 as "no tab". Chaining keeps the setup logic in one place, instead of copying the initialisation into a second body. I still need to check that the three-argument path treats -1 safely and never uses it as a row or tab lookup for modes other than MyList.

The class also declares a components container field. It is probably declared again in the designer part of the class, or it is unused, so I will drop it here once I confirm that nothing in this file still relies on it. Elsewhere, the code that saves a new contact sets AddNewID through CContactList rather than through this. I should make sure AddNewID is really static, so that line compiles. A test should open a common contact with the short form and check that it loads and saves without touching any My List tab.